Starting a new long-running task while another one is still tracked can break tracking. The new task takes over before the old one finishes, so the old one's completion never registers and callers waiting on it can hang. When the old one does finish, it can clear the newly started task from the slot. A state report that carries both Started and Completed is treated as only a start, so that task never completes. The cleanup on completion is not waited for, so its errors escape and completion is signalled before cleanup has finished. Tracking should survive overlapping and back-to-back tasks.

At the moment, WaitForAndChangeLongRunningTask puts newTask into _longRunningTaskContainer right away under _sync, turns off _trackLongRunningTaskStatus, and only afterwards awaits WaitForCompletion on the container it replaced. ProcessLongRunningTaskStateChange always sends state changes to whatever _longRunningTaskContainer holds at that moment. So once the swap has happened, a Completed report from the old task goes to the new container. The old container's completion may then never be set, and the await can hang. When the completion handler finishes, it sets _longRunningTaskContainer to null without checking, so it can also clear a container that a waiting caller has only just put in.

I want the swap to wait until the slot is really free. The old container should stay in place while it runs, so its own state changes reach it. The plan is a loop. Under the lock, I read the current container. If it is null, or its WaitForCompletion task is already completed, I swap in newTask and disable tracking, or just return when newTask is null. Otherwise I leave the lock, await that container's completion, and check again. The check has to be repeated because another caller may claim the slot while I am waiting. One simpler option is to keep the immediate swap and send state changes to a stored reference to the old container. I reject that, because state reports carry nothing that says which task they belong to. On the completion side, I keep the container I dispatched to and clear the field only if it still refers to that same container. That covers the gap where a container is completed but not yet cleared, which the loop accepts as free.

In ProcessStateChange, the order of the flag checks is also wrong. The checks run Started, then Completed, then AbortRequested, and only the first match is handled. A value with both Started and Completed set therefore only calls Started and never completes. I change the order to Completed, then AbortRequested, then Started, and update the doc comment to match. _longRunningTask.Stopped appears to return something awaitable that is currently not awaited. Because of that, its errors escape the try/catch that exists so the completion source is always set, and completion can come before Stopped has finished. I add the await.

Callers that relied on StartLongRunningTask swapping in the new task at once will now see it swapped in only after the previous task finishes. Those call sites probably need a look to check nothing assumed the old timing. The container's own completion path, which sets the completion source and returns true, stays as it is.

Tests should cover these cases. A Started|Completed state must complete the container. Starting a second task while the first is running must wait until the first one's Completed is processed, and the first task's waiters must be released. After that swap, the first task's completion handling must not set the second container to null. An exception thrown from Stopped must still complete the container.